Equality on ActorProfileData is unreliable. Comparing a profile against one that lacks a measurement the first has throws instead of returning false. Keys that only the other profile has are ignored, so equality can depend on argument order. Two profiles that compare equal can also produce different hash codes. Equality needs to be symmetric, never throw, and agree with hashing, so profiles work correctly as dictionary keys and in sets.

Right now Equals walks only this instance's Measurements and reads other.Measurements[pair.Key] through the indexer. That throws KeyNotFoundException whenever the other profile is missing a key, and it never looks at keys that exist only on the other side. So a.Equals(b) and b.Equals(a) can give different answers, or one of them can throw. GetHashCode hashes the Measurements dictionary reference, not its contents. Two separate but equal profiles therefore almost always hash differently, which breaks any hash-based collection.

I'll iterate every value of ActorProfileHelper.Dimension and read both sides through GetDimensionValue. That way a missing key reads as the helper's default, and the comparison is the same from either side. I'm relying on GetDimensionValue not throwing for a missing key. The existing autoset rule stays: two autoset values match, which also keeps NaN from failing. Equals needs Enum, so the file needs `using System`, and I should confirm it is already imported.

I'll drop Measurements from the hash entirely rather than hash its contents. Autoset values count as equal whatever they hold, and a missing key counts the same as the default, so any content hash would have to mirror those rules exactly. Hashing only Name and Color is simpler and is always consistent with Equals, even though it collides more often.

Tests should check four things. Equality is symmetric when one profile lacks a dimension. Comparing never throws. A missing key equals an explicit default value. Equal profiles built from different dictionaries have the same hash.